The HumanAI state is set with the bare integer 2 in two places in the networking script. Elsewhere the project is dropping magic numbers for named enum values. Readers shouldn't have to guess that 2 means "arrived". The state should be written by its meaning, and the behaviour must stay the same.

The networking script has two places that place HumanAI on a position or room and mark it as at its target: the handler that sets the position, and the room-sync handler. Both assign `m_aiState = 2`. The second has an "//arrived" comment and the first has nothing. `playerscript` has an `e_AIState` enum with a `reached` member, and its own start-up code is moving to `SetAIState((int)e_AIState.moving)`. So the named value exists, and the raw 2 is just a readability hazard. It would also break quietly if the enum were ever reordered.

I'll assign `(int)playerscript.e_AIState.reached` directly to `m_aiState` rather than switch to `SetAIState`. The setter may do more than store the field, so calling it could change behaviour. I still need to check that `reached` really has the value 2 so nothing shifts. A test should confirm that after either handler runs, HumanAI's state equals `reached`.